LXI discovery misbehaves in two ways. A short or unrelated UDP reply gets parsed as if it were a full RPC reply packet, though it cannot be from an LXI device. A discovery that fails to send leaves its UDP client open, so the client port stays bound. Discovery should skip short replies, and a failed discovery should free the port.

Right now the reply parser takes Marshal.SizeOf of the reply struct and copies that many bytes from byRawRespData into unmanaged memory, without checking the array length first. A reply shorter than the struct copies past the end of the array or throws. The simplest fix is to return the default struct before allocating anything. Its port stays zero, and that already marks a non-LXI answer. I prefer this to a try/catch around the marshalling, because it makes no allocation that would later need freeing.

In SendDiscoveryPcktGetResp the UdpClient is declared inside the try, bound to RPC_CLNT_PORT. When a send fails, for example with an IPv6 DiscoveryAddress on an IPv4 socket, the catch prints the stack trace and returns null, and the socket stays open. I need to move the declaration above the try and close the client in the catch when it is not null. A test should set DiscoveryAddress to IPv6Loopback, expect GetLXIs to return null, and then bind a plain, non-shared socket to the same port.